Two connection-point setup blocks in the oaInterPratica event-wiring code cast a value to IConnectionPoint when it already has that type. The redundant casts add noise and may trigger analyzer or compiler warnings. The assignments should read cleanly, with event hookup behaving exactly as before.

In both constructors the code declares tmpConnectionPoint as IConnectionPoint and fills it through the out parameter of FindConnectionPoint. It then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Since the variable is already that type, the cast does nothing at runtime. It is probably flagged as redundant by the IDE or an analyzer, and it makes readers wonder whether a real conversion is intended. The fix is to drop the cast and assign the variable directly in both places. These are the blocks using the a0 GUID and the 769cefd6 GUID.

I'm not inlining the out parameter straight into m_ConnectionPoint. The other blocks follow the temp-variable pattern, and keeping it means the behavior, including the null initialisation and the ArrayList creation, stays the same. Nothing else needs to change. A test only needs to confirm that event sinks still attach through both connection points.